Three gameplay bugs in the golf game need fixing. First, opening the pause menu does not freeze play, so the ball keeps moving behind the menu. Second, resetting or loading a level moves the ball back to the spawn point but keeps its old momentum, so it rolls off on its own. Third, when the ball rolls from one surface onto another, its angular drag drops to zero while it is still touching the new surface. Each case should behave as a player expects.

Right now ShowPauseMenu plays the button click, activates PauseMenu and refreshes the sound and music images, but it leaves isGameActive alone. The Update loop is what maps that flag onto Time.timeScale, so the game keeps running while the menu is open. The smallest fix is to clear isGameActive in ShowPauseMenu and let Update turn that into a timeScale of 0. That keeps the timeScale logic in one place instead of setting it directly. HidePauseMenu probably already sets the flag back, because the test should see timeScale return to 1 afterwards, but I need to confirm that.

LoadLevel resets par, strokes and position, and its own comment says it does not reset velocity. I will zero both velocity and angularVelocity on the player's Rigidbody so the ball starts each level still.

AngularDragSwitch sets drag on every enter and sets it to 0 on every exit. Unity can fire the exit for the old surface after the enter for the new one, so drag drops while the ball is still touching something. A contact counter fixes this: increment it on enter, and zero the drag only when the decrement reaches 0.

The tests should check these things:
- timeScale is 0 while the menu is open and 1 after HidePauseMenu.
- A ball given a velocity before ResetLevel comes back with zero velocity.
- An enter on Green, an enter on Hole, then an exit from Green keeps drag at 0.5, and only the final exit brings it to 0.